The resend handler in the submit screen tracks whether either resend call succeeded in a flag called just `b`, which says nothing about its purpose. Give it a name that states what it records, so the success check and its comment read clearly to the next maintainer.

In the resend path, `b` starts false. It is set true if `cmdSubmitGoodsRe` returns non-null for the goods IDs in `lstGID`, or if `cmdSubmitTruckRe` returns non-null for the truck IDs in `lstTID`. Each call is made only when its list is non-empty. Only when the flag is true does the handler show the success message and clear `dgvSelect`. The logic is fine, but the one-letter name forces the reader to rely on the comment above it to know what it means. I'll rename it to `bResent`, which fits the existing Hungarian-ish `b` prefix and matches the "重发成功" message it gates.

This is a pure rename inside one method, so behaviour stays the same. I need to change the declaration, both assignments, the `if` condition, and the comment that names the variable, so they stay in sync. The inner `o` locals are scoped to their blocks and can stay. No test is needed beyond the handler still compiling and still behaving as before.